A few code comments in the firmware-loading code are still in Italian: the record layout note, the checksum explanation and the erase-step note. Maintainers who don't read Italian can't follow them. They should be in English, with the same meaning, so the code is readable to the whole team.

The hex-record parser builds a byte array laid out as type, count, address, data, checksum. It then accepts the record only if the low byte of the running sum equals 0xFF. The serial upload path sends 0x45 through SendAndExpect and waits for OK. The Italian comments say that the checksum is the ones' complement of the sum, and that the ECU answers OK and then sends one more byte when erasing finishes. I am translating these faithfully. On the checksum I am stating precisely that it is the sum's low byte that becomes 0xFF, because the code compares (byte)sum.

This is a comment-only change, so behaviour stays identical and there is no new logic to test. The existing tests should still build and pass. A test project file also drops an unused using directive for CalroRen, which is cleanup alongside this change. I will check that nothing in that file still depends on that namespace.